Any request that carries a non-empty "shoppassed" value in the query string or form skips the global parameter check. That skip should apply only to a logged-in administrator. Member cookies are also encrypted with a fixed literal key that is the same on every install. It should instead be unique to each running application, even if members must sign in again after a restart.

Today the request-checking code in Global walks every query-string and form field. It returns early as soon as it sees a non-empty "shoppassed" entry, and nothing ties that shortcut to who is making the request. I'll keep the early return but add a second condition, QuameLor.Web.UI.AdministrorManager.Get() != null, in both the QueryString and the Form branches. That way the back-office screens that rely on it keep working, and everyone else goes through the normal loop. I'd rather not drop the shortcut entirely, because admin pages probably post content that the loop would reject. I still need to look at where AdministrorManager.Get() reads its state and confirm that the session is available at the point this check runs.

ProcessCookie builds the member cookie name with DEncryptHelper.Encrypt and a hard-coded "MEMBER_COOKIE_KEY". I'll replace that literal with a static readonly key generated from Guid.NewGuid() when the application starts. This means existing member cookies stop matching after every restart, which is acceptable. If the site runs on several servers, each would have a different key, so that deployment needs checking. The related handlers move their check codes from cookies into the session and validate comeUrl with LoginForm.IsSiteUrl. Tests should cover four things: "shoppassed" without an administrator still goes through filtering, it skips filtering with an administrator logged in, the cookie name stays stable within one process, and it differs between two starts.